The color base class names its members badly. The property that returns a color's component values is called `InsertContext`, and the method that writes those components into a buffer is called `AttachConnection`. Neither name says what it does, so every caller that builds gradients, annotations or fill colors is hard to read and easy to misuse. Give these members names that describe what they return or do, and keep behaviour unchanged.

Right now the PdfColor base exposes `InsertContext`. It allocates a double array sized by the color space's `ColorComponentCount` and fills it through the abstract `AttachConnection(double[], int)`, which returns a count. In this file the gradient builder uses `InsertContext` to set `C0` and `C1` on each `PdfExponentialFunction`. It does this once when there are exactly two stops, and once per adjacent pair inside the stitching function when there are more. These are pure renames to `ComponentArray` and `WriteComponents`, plus `CloneAssistant` to `CreateColor` and `OpenComponent` to `ComponentsToRgbColor` on the space. I prefer renaming outright to adding aliases, because the members are internal and aliases would leave two names for one thing.

Every override of the abstract method in the color subclasses also has to be renamed, or the build breaks. The same goes for each caller in the annotation, shading and content-stream code. Behaviour doesn't change. Existing gradient and annotation output tests should produce identical C0/C1 and /C arrays.